The fight, shop and role tests each build the main scene's windows with their own private reflection-based helper. The copies have drifted apart: array lengths differ (8 in one, 12 in another), nesting limits differ, and the rules for when a field refers to an existing window or gets a fresh child differ too. Any fix to how the scene is stood up has to be made three times, and the test classes disagree on what "as the prefab gives it" means. The fight tests should build their scene the same way the other suites do, with unchanged behaviour and passing tests.

Today the fight tests carry their own builder. Make<T> caches a root window per type in made. The reflective Make(Type, parent, name) creates a GameObject with a RectTransform. A root starts inactive and is recorded in roots. The component is added through a generic AddComponent call, and an Image gets a blank Sprite. A game-assembly type already in made or building is returned instead of rebuilt. Fill walks public fields, skipping HideInInspector fields and ones already set (strings excepted), and fills sprites, GameObjects, components, UnityEvents and serializable game classes. Arrays get eight entries named 1 to 8, and nested plain classes stop past a depth of three. Open activates every root except the ones passed, and Dispose destroys the roots.

The shop and role tests each hold a near copy with different rules. The shop suite uses 12-long arrays, adds a Canvas, and gives a Pack a ScrollRect. The role suite keeps a fixed list of shared window types. A shared scene class now takes over that job. It caches root windows by type and fills empty fields, counting null, destroyed and empty-array fields as empty. Array length comes from a Length function that defaults to 8, and there are optional Panels and Made hooks for suites that need them. Game windows nest up to six deep. The fight tests should drop their copy and delegate to it rather than keep a fourth variant.

Within this file the switch is mostly mechanical. I keep a Scene instance as ui and keep a one-line Make<T> so the many Make<Music>() style calls stay readable. The reflective calls become ui.Make, the ChallengeRole fill becomes ui.Fill, and Open becomes ui.Open. Dispose calls ui.Clear in place of destroying roots by hand, and Main still gets destroyed separately because it never enters the roots list. Main is built by hand and was stored into made directly. I register it with ui.Add so windows whose fields name Main resolve to that one object. System.Reflection and UnityEngine.Events are no longer needed here.

There is a semantic difference to check. The shared non-generic Make always makes a new part, reusing only a type that is mid-build. The old one also reused any game type already cached as a root. The fight tests call it for an Animator under each role, for PackElement_Card as the pack's template, and for the rows of the order packs. Those types are probably never made as root windows, so a fresh child is what they got before. That still needs a look. The deeper nesting limit and the stricter "empty" test may fill a few fields that used to stay null, which the fight jobs should tolerate.

The fight tests keep the defaults: eight-entry arrays, no panels, no Made hook. They still add ScrollRect to packs themselves, as they did before. Children made under a parent end up active, matching the old case where a new child object was simply active. I need to confirm that Open and Clear on the shared class behave like the removed methods: activate all roots but the closed ones, and destroy every root.

The existing fight tests are the check. The challenge flow, the fight order view and the plain fight should all run as before. The things they quietly depend on must hold. A field naming a window made earlier, or Main, gets that same object. Arrays have eight entries. Windows passed to Open stay closed. Nothing built survives Dispose, so tests do not leak objects into each other.